When the cloud service refuses the connector's WebSocket handshake because the token is bad or revoked, some runtimes (Mono's ClientWebSocket) report no status code. The PC then shows a generic connection failure and keeps retrying. It does not tell the user to sign in again. An auth refusal should always lead to the "Sign in again to reconnect this PC." prompt.

Today the connect path in CloudflareSocketClient already turns a refused handshake into an UnauthorizedAccessException when it can read the status from the WebSocketException. When HandshakeStatus gives null, as on Mono where ClientWebSocket keeps nothing about the refusal, the exception goes to the plain catch. That catch disposes the socket and rethrows, so an auth failure looks the same as a network failure. I can't get the status out of the socket itself. Instead, for the null-status case only, I dispose the socket and repeat the request over HTTP. I build the URI with BuildSocketUri, map wss to https and ws to http, and send the same x-connector-token header. If the answer is 401 or 403, I throw the sign-in exception. Otherwise I rethrow the original.

The extra request must not hide the real error. An HttpRequestException gives null, which leads back to the rethrow. A cancellation still propagates, which I think is right. A test should fake a server that answers 401 or 403 and give a null handshake status. It should then expect UnauthorizedAccessException, and expect a plain rethrow for a 500 or an unreachable host.